Several test classes each define their own copies of the same small helpers. These are the path to the message dialog's box, a way to read its alert text, a text reader, an "is active" check, and a count of SFS commands sent. The copies have already drifted apart. Some read the alert through a method and others through a property, and the "active" check differs between activeSelf and activeInHierarchy. I want these helpers defined once in the shared test base, so every test reads the dialog and the sent commands the same way, and a change to the dialog path only has to be made in one place.

LoginTests keeps a private Box constant for "HUDCanvas/ModalPanel/modalPanelObject/Box/" and a static Alert() method that does Get<Text>(Box + "alertText").text. HomeTests and HudTests hold the same constant but expose Alert as a property. MiniGameTests keeps a full-path Alert constant and passes it through its own Txt. DialogTests and LobbyTests build the alert path by hand with Txt(Box + "alertText"). Txt, On and Sent are also copied across several of these classes.

The shared static helper class already provides Run, Find and Get. I'll add a public Box constant and an Alert property there, with Alert built on a shared Txt, plus public On and Sent. I'm making Alert a property rather than a method because that is the form more of the existing copies already use. It also keeps the assertions short, so LoginTests will drop its parentheses. The test classes will then stop declaring their own copies and resolve these names through the shared class. That relies on the classes already reaching Run, Get and Find without a prefix, probably through a static using, which I still need to confirm in each file.

One edge case is On. The shared On uses activeInHierarchy, which matches DialogTests, HomeTests and LobbyTests. HudTests uses activeSelf, so it keeps its own On, and that local member will shadow the shared one. That is intended: folding it in would silently change what its assertions check. MiniGameTests has a constant named Alert that holds a path. If it stayed, it would shadow the new property and the assertions would compare against the path string, so it has to go, and its Txt(Alert) calls become plain Alert. DialogTests keeps Dlg but loses the Box it derived from it, so its button paths now use the shared Box, which must produce the same string. In the shared class I'll write UnityEngine.UI.Text in full rather than depend on a using directive there.

No new tests are needed. The existing assertions on alert text, such as the connection-lost messages and error code 6 in LoginTests, must still pass unchanged, and that proves the shared path resolves to the same Text component.